The prompt template selection modal has two problems. Clicking the Name column header to sort does nothing: rows keep the order the API returns them in, so a long list of templates is hard to scan. The modal also keeps listening for prompt-template table updates after it closes. Repeated opening and closing builds up stale listeners that re-render components that are gone. The Name column should sort ascending and descending across all pages, and a closed modal should stop reacting to table changes.

Right now the server-data callback fetches every template for the bot through PromptTemplateApiService.Get, counts them, and pages the list with Skip and Take on state.Page and state.PageSize. It never reads state.SortLabel or state.SortDirection, so the table's sort control has no effect. The whole list is already in memory before paging, so the fix is simple. When SortLabel is "Name" and the direction is not None, I order by Name ascending or descending before counting and paging. That way the order holds across pages, not just within one. If sorting is cleared, or the label is something else, the API order stays as it is.

The subscription is in initialization, where an anonymous async lambda is attached to ModalTablePromptTemplateStateServices.OnStateChanged. An anonymous lambda cannot be detached, so every instance of the modal stays subscribed and keeps calling Update and StateHasChanged after it is disposed. I'll keep the handler in a field, attach that field, and make the component IDisposable so Dispose can detach it. This matches how other components such as SavedMessageList store their handlers. The handler body stays the same.

I still need to check two things. The base class, ChatMessageBaseStateServices, must not already implement IDisposable or define a Dispose that this one would hide. If Dispose can run before initialization, the unsubscribe would remove a null delegate, which probably does no harm. A test should check ascending and descending order by Name across a page boundary, that the count does not change, and that a disposed modal no longer re-renders when the table state service raises OnStateChanged.